The shell-flow tests keep their own copy of the script-running harness: console save and restore, engine resets, reading the host input script, running the host, ticking out pending answers. The other host job tests already share a base for this, but that base cannot run a script with kept PlayerPrefs or with the content URL down, and it cannot run two scripts in one test. Please fold the shell tests onto the shared harness so there is one way to run a host script. A second run in the same test must still start like a fresh app launch.

Today ShellJobTests implements IDisposable on its own. It saves Console.Out, calls EngineLoop.Reset in its constructor and again in Dispose, and has a private static Run(script, keepPrefs, contentDown). That Run resets the engine, reads host/inputs/{script}.txt under EngineLoop.AssetsRoot, calls Host.Program.Run("shell", ...) with the two flags, ticks 30 frames with short sleeps so late answers land in this run's world, asserts exit 0 and returns the BackendServer. HostJobTests already has nearly the same loop in a protected Run(script, out log). The base version also captures console output into a log. However, it hard-codes false for both keepPrefs and contentDown.

That hard-coding is why the shell tests could not simply inherit the base. content-down needs contentDown, and keep-prefs needs keepPrefs. Several shell tests also run two scripts in one test: login then keep-prefs, sso-wrong-code then sso, set-password then set-password-fails. The shell copy handled that by resetting on every call. The base Run does not reset at all, so a second run would start on the first run's engine state.

My plan is to widen the base Run rather than keep a second harness. I'll add optional keepPrefs and contentDown parameters, defaulted to false so existing callers keep their behaviour. I'll also add a private _ran flag: the first call in a test skips EngineLoop.Reset, and every later call resets. I could instead reset unconditionally, as the shell copy did. But the base constructor probably already resets; I should confirm that. If it does, resetting on the first call is redundant. Gating on _ran makes "second run equals a fresh start" an explicit rule of the base. keepPrefs still carries PlayerPrefs across that reset, which is exactly what the saved-token test relies on. I'll extend the doc comment to say this.

ShellJobTests then derives from HostJobTests. Its console field, constructor, Dispose and private Run all go away. Every call becomes Run(script, out _, ...) with the flags passed by name where a test needs them. The Saw helper, which checks server.Calls under a lock, stays as it is.

A few details need checking. The shell Run asserted exit 0 after the tick loop. I need to make sure the base Run still does the same after its loop. Otherwise tests like ForgotPasswordOpensThePasswordPage and LeavingTheHubGoesBackToChildSelection, which assert nothing themselves, would silently stop checking anything. The base also redirects Console to a synchronized StringWriter, which the shell copy never did. Its Dispose probably restores the saved writer, but I should look rather than assume. The [Collection("EngineLoop")] attribute stays, because these tests share global engine state and must not run in parallel.

The existing shell tests already cover the behaviour I care about. TheSavedTokenSignsInAgainWithoutTheForm pins that a second run is a fresh start that still keeps prefs: no Login POST, but a 200 from ValidateLogin. AnSsoLinkSignsTheStudentIntoTheHubAndLeavingQuits and ANewPicturePasswordIsSavedOrItsRefusalShown check that two runs in one test don't bleed into each other. BootWithTheContentUrlDownShowsTheServerErrorPopupWhoseButtonQuits checks that contentDown really reaches the host: QuitRequested is true and content.json is never fetched. If these stay green after the move, the shared harness is doing what the private copy did.